The placement code in RockPassMover reaches the transform as "transform.transform" on every read and write. This is a confusing redundant hop that makes readers wonder whether it points somewhere else. The setup should read the component's own transform directly, with spawn behaviour unchanged.

In RockPassMover's setup, the rotation is already set through this.transform. The position handling goes through transform.transform.position, though. It reads pos, picks x as 3 or -3 (70 percent of the time, split evenly) or 0 otherwise, writes it back, reads again, sets y to Random.value times -4, and writes again. A Transform's own transform property returns itself, so the doubled access resolves to the same object. It is only noise, and it suggests a parent or child lookup that isn't there.

I'll collapse each occurrence to plain transform.position. I won't restructure the read-modify-write sequence, and I won't touch the random choices, the rotation flip, or the later rp1 localPosition reset to y=4. That keeps the change purely cosmetic. There is no edge case in behaviour here. A check should confirm that spawned passes still land at x in {3, -3, 0} with y between 0 and -4. Other call sites in the project may use the same pattern and probably deserve a look.